When regle_organisme records are built from a list of keys (idAdh or idReg), a key equal to the record's default value probably isn't registered as set, so that key is silently mishandled. Every supplied key, including the default value, should be recognised.

In both loops, each key becomes a fresh BRIDATOEnrRegle_organisme whose idAdh or idReg is set from cle. I suspect the property setter on this record type only records a field as assigned when the new value differs from the current one. If so, a key equal to the constructor's default value leaves the field looking untouched, and downstream code probably ignores it. I still need to check the setter to confirm this. The fix I want is to put the field in a sentinel state, int.MinValue, through the object initializer. The following assignment of cle then changes the value, unless cle is itself int.MinValue.

I'm choosing this over changing the record class because the class is shared and its setter logic probably matters elsewhere. The only key it can't help is one that is itself int.MinValue, which is very unlikely as a real identifier. A test should build records from a key list containing 0 and check that each record's idAdh or idReg is flagged as set.